The enemy AI code still refers to the old enum member names: DirectionType.None and Stop, and the AIRangeGroup None and A1/A2/A3 groups. Those enums now use Wait and Short/Middle/Long. The AI code should use the new names so it builds, and enemies should keep the same close-range and standstill behaviour.

In this file the think logic checks rangeGroup == AIRangeGroup.None in two places, both the normal branch and the isIdleShift branch. When that check passes, the enemy requests Confront for the time from RangeParameterBehaviorTime; otherwise it traces closer. UpdateMove checks dirType == DirectionType.None to ease the act parameter toward zero until the step reaches 1. Sibling AI files already switch None and Stop to Wait, and A1, A2 and A3 to Short, Middle and Long, so this file has to follow.

The direction check maps straight to Wait. The range check is a real choice. I map None to Short because, in the sibling boss logic, Short is the close-range group that takes over from A1, and there is probably no None member left. The comment above that check still says "no range group", so it needs rewording. RangeParameterBehaviorTime now receives Short, and its handling of that value needs a look. Tests should pin two things: an enemy in the Short group holds Confront on both branches, and a Wait direction settles the act parameter at zero.